The hospital tests never check that finishing a patient's final cure step pays the server what the client pays. When the room's doctor ends the last step (a CURE_END sent to the patient), the client credits coins and drops. The server, once told of the step and the cure, should credit the same amount to the player's stored coins and count the cure in the overview. Today the player in these tests is hand-built with an ad hoc id, so server-side payment and the id-seeded cure roll go unexercised. We want a test that pins client/server agreement on the last cure step.

Right now the shared setup for these patient tests builds a Player object by hand, with gpId "1001" and name "Doctor", and drops it straight into server.players. That was enough for checking the patient pool and what the client sees. It is not a player the way the server makes one, though. The game reads the id as a number, and the cure's roll is probably seeded from that numeric id. A hand-built record may also lack the buildings, data and coin counts the server relies on. So I want the setup to go through Handlers.NewPlayer(server, "1001", "patients", Handlers.AREA_ID). Then the player has whatever fields the server's own handlers expect, and the existing tests still get the same "1001" id.

The gap is on the payment side. Nothing checks that when the last cure step finishes, the server is told (22319 for the step, 22320 for the cure) and credits the same coins the client credited. If the two disagree, the client and server ledgers drift apart silently. A test is the right place to pin this down. I don't want to trust one side alone, so the assertion compares the two coin deltas directly.

For the scenario, the player enters the hospital and a department room (config 11002) is placed. The server also has to know about the room, because the cure's payout is probably tied to the room's share. A wall room is only sent to the server once its door is chosen, so I add the room to player.buildings with level 0 myself. I wait until the server has recorded the patient under its uId in player.data["patients"]. Then I make a clerk with a minimal ClerkInfo and put it into the room's private _operators list by reflection, since there is no public path for that in a test. I set mBuilding on both the doctor and the patient, point the AI's targetBuilding at the room, and move _currentProcess to the last build step. The floating cure number, coin and goods prefabs have to exist, or the reward visuals may fail, so I author and fill them.

Next I record the client's coin count and the server's Player.COIN count, then send CURE_END with the patient's value through the behavior message center. After that, the patient's state should be CureSuccess. The server's patients map should empty out, which I await because the traffic is asynchronous. A couple of engine frames let the drops settle.

The test should check three things. First, the client's coin gain falls in a range built from the patient's value and the room's share: from 50 * 60 / 100 + 50 to 50 * 60 / 100 + 150. A range rather than an exact figure, because drops vary with the roll. Second, the server's coin gain equals the client's exactly, which is the real point of the test. Third, overview.overviewInfo.totalCureCount is 1, so the cure itself is counted and not just the coins.